The conversion wizard can fail while it is only preparing the save dialog. If the decoded filter text is not in a form the dialog accepts, which can happen while the strings are hidden, the whole flow breaks. That blocks automated runs of option 0 (write ticked folders into one store) and option 23 (export a store to .eml files). Preparing the dialog should never stop a conversion.

In both branches here, the code builds a dated default file name, assigns it to saveDialog.FileName, and then sets saveDialog.Filter from StringDecoder.DecodeString(15110) or DecodeString(16231). A WinForms SaveFileDialog throws ArgumentException when Filter is not in the "description|pattern" form. So when the decoded text is not such a pattern, as happens while the strings are hidden, the exception ends the method before FolderNameBox.Text gets its proposed path. The filter only affects which file types the dialog lists, so losing it costs little, while aborting the flow costs a lot.

I plan to wrap each Filter assignment in a narrow try/catch for ArgumentException only, with a short comment, and leave the rest of each branch alone. I won't check the string's shape myself, because the dialog is the real judge of what it accepts. The same pattern belongs in the other file's export branch that sets Filter before ShowDialog. Its comment says the Filter set there is kept for every later open, including type 0. The tests should drive option 0 and then option 23 end to end, set FolderNameBox directly, and check the store's folders and the exported .eml files.